When the UI runs in a language other than the one the resource lookup expects, the voice hotkey is listed against the playback device, not the recording device. The voice task's hotkey should always be tied to the recording endpoint, whatever the UI language.

While building the hotkey list, the code starts each entry on HotKeyEndpointID. It switches to HotKeyRecEndpointID only when the entry's HotKeyTaskName equals the localized string from GetResourceString("resStrProfileVoiceFX"). That ties a routing decision to display text. If the stored task name and the current resource string disagree, the voice hotkey quietly falls back to the playback endpoint. That happens when the language changes, a resource is missing, or a translation is edited. The entry already carries HotKeyTastID, a HotKeyTask value, so comparing it with HotKeyTask.Voice is the stable way to check. I keep the odd field spelling because that is how the field is named.

Everything else stays as it is. Every non-voice task still uses the playback endpoint, and the check that the key is set is unchanged. I should still look for other places that compare task names as strings. A test should set a Voice hotkey on a recording endpoint and a ScoutModeOn hotkey on a playback endpoint, list them with GetHotKeyList, and check that the Voice entry reports the recording endpoint ID.